The UI test that opens a configuration file from the main form covers an EDS 3446 device, an EDS 4446 device and an unloadable file. It never covers a file whose device kind the device list does not know. We want that case covered too: opening such a file should still show its dialog, captioned with the device's material number. The test should also be reliable. Today it can close the main form and delete the file before the dialog has appeared and been closed.

Today `WriteConfigurationFile` writes one of three kinds of file. For "EDS 4446-0250" it saves a Lorsa HTML file. For any other non-empty kind it builds a `ConfigurableDeviceClass` from the entry in `devices.DeviceInformationList` whose `TypeKey` matches. For an empty kind it writes something that must be refused. None of these builds a device that is missing from the list. I want a device with kind `DeviceKindEnum.UnknownHpgConfigurableDevice`, material number 906999, family `HpgConfigurableDeviceFamilyEnum.Unknown`, and two raw sections fed through `AddSectionDataFromBuffer`, one holding three bytes and one holding a single byte. That device gets saved with `HtmlConfigurationFileClass`. The lookup in the generic branch can't supply it, so it gets its own "unknown" branch placed ahead of the `kind != ""` branch. The new theory row expects "906999" in the dialog, the same way the EDS 3446 row expects "906001".

The timing issue is in the theory itself. `MainFormDriver.Click` returns, and then the test goes straight to `form.Close()` and `File.Delete`. The nested `ShownForm.Then` callback that checks the caption and closes the dialog may not have run yet. In that case `shown` stays false, or the file is deleted while it is still being read. Loading an unknown device probably takes more work, which makes this race more likely.

I'll set a `closed` flag inside the dialog callback. After the click, the test pumps `Application.DoEvents()` with a 20 ms sleep, up to 100 times, until the flag is set. I prefer a bounded loop to an unbounded wait because the refused-file row may never reach the flag in the same way, and the test must not hang. The loop ends either way, and the assertion on `shown` still decides whether the test passes.